Code that holds a client history adapter through IClientHistoryDataAdapter cannot do most of the everyday reads. It can only fill from an IDataRecord or a DataRow, and it has no way to load one history entry by its GUID or test whether that entry exists. It also cannot list a client's history, page through it, or count records. Callers end up casting to the concrete SQL CE adapter, which defeats the point of the interface. The interface contract should cover the key-based lookups, the per-client queries, paging and counting, matching how the other data adapters are being aligned.

Today the class satisfies IClientHistoryDataAdapter.Fill only through the two thin overloads that take an IDataRecord or a DataRow. Both read the "ClientHistoryGUID" column, CType it to a Guid and pass it to Fill(dataSet, guid). The real work lives in members that carry no Implements clause at all: Fill by Guid, FillByClientHistoryGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. They are public and Overridable on the class, but a caller typed against the interface cannot reach them.

The interface has the wrong shape. It exposes the convenience wrappers and hides the primitives they wrap. I want the Guid-based Fill to be the member that implements IClientHistoryDataAdapter.Fill. FillByClientHistoryGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount each implement the interface member of the same name. The record and row overloads stay public and Overridable on the class, so direct callers keep working, but they stop implementing the interface. The Referral, ClientMedications and Contacts adapters are getting the same treatment, so the adapters end up consistent.

I could keep the record and row overloads on the interface and simply add the new members. I prefer not to. Those overloads only pull one column out and delegate, so a caller with a record can extract the Guid and call the key-based Fill. Putting them on the interface would also force every other implementation to repeat the same cast-and-delegate code. The catch is that interface-typed callers currently passing an IDataRecord or DataRow will no longer compile. I still need to search for those and change them to pass the Guid. Because VB binds Implements by signature, IClientHistoryDataAdapter itself must now declare Fill with (ClientHistoryDataSet, Guid) and the six other members with exactly these signatures and return types. It must also drop the record and row Fill declarations, or the class will fail to build for the unimplemented members. That interface file and any other implementers of it still need a look.

The behaviour behind the interface does not change, and a few details matter to interface users. Fill by Guid throws a not-found exception when FillByClientHistoryGUID returns False. That message is the "inex" resource formatted under the invariant culture. Only the Boolean decides this, not the dataset's contents. FillByClientHistoryGUID itself returns a Boolean and does not throw for a missing key, so it is the one to use for existence checks. GetRecordCountByClientGUID and GetRecordCount call InitializeMembers inside their Try, so cleanup still runs if setup fails. Since the members stay Overridable, a call through the interface dispatches to a subclass override, which is what I want.

The record and row overloads keep their existing weakness. The CType to Guid throws a cast error on DBNull or a non-Guid value. That no longer surfaces through the interface, but direct callers still hit it.

Tests should go through an IClientHistoryDataAdapter reference, not the concrete type. Fill with an unknown Guid should raise the not-found exception. FillByClientHistoryGUID should return False for a missing key and True for a present one. FillByClientGUID and FillPageByClientGUID should load only that client's rows, with startRow and maxRows respected. GetRecordCountByClientGUID and GetRecordCount should match the rows actually stored. A subclass overriding one of these members should have its override invoked through the interface.